The database manager serializes work on its connection by locking on the connection string. Two problems follow. Managers that happen to share the same string instance block each other. Calls on one connection can stop excluding each other if the string instance differs. Locking should be per manager connection and dependable.

Right now, every method that touches the connection calls Monitor.Enter or lock on _connection.ConnectionString. The same happens across the other partial files that use HlQpfutouF, _dbConn and this.connection, apart from one site that locks on the string qiHp8tQkwa. Whether two calls exclude each other therefore depends on string identity. Identical strings can be interned or shared, so unrelated manager instances with the same connection text serialize against each other. A connection string that is rebuilt or reassigned produces a different object, so two calls on the same connection may not exclude each other at all. Locking on a publicly reachable string also means code outside the manager could take the same lock.

I'll lock instead on a dedicated connectionLock object owned by the manager. Every lock site in every file has to change together. If one site keeps locking the string, it silently stops excluding the rest. I still need to confirm where connectionLock is declared, and that it is created once per instance and never reassigned. The Monitor.Enter/Exit pairs with lockTaken stay the same, only now they use an object. A test should pin down that two managers with equal connection strings do not block each other, and that concurrent calls on one manager still run one at a time.